Clicker boosts are being applied to the wrong place. The tap-power boost currently multiplies every clicker's profits, and the all-profits boost multiplies tap power. Separately, a clicker's "Levels bought ever" count goes up by the requested buy quantity rather than by the levels actually bought. For example, x10 from level 1 stops at boost level 10 but still counts 10. Both should reflect what really happened.

In the clicker's init, TOTAL_ALL_MULTIPLIER is set from GetTotalTapMultiplier and TOTAL_TAP_MULTIPLIER from GetTotal_AllProfits_Multiplier. The comment above even says each total comes from the other getter's result. So profits get the tap boost and the tap gets the all-profits boost. I'll assign each total from its own getter and drop that comment. A test should pin the numbers: with a x1.5 all-profits boost and a x2 tap boost, global and clicker profits get 1.5, and tap power should be 2 × 1.5.

The purchase path adds CurrentBuyQty to LevelsLifeTime early, before FinalBuyQty is worked out. FinalBuyQty can be smaller, for instance when a multi-buy is capped at the next boost level. I'll move the increment next to the TotalLvlOfClickers updates so it uses FinalBuyQty, the same amount those totals and LevelOwned use. The early return above stays as it is, so a rejected purchase still counts nothing. The test buys x10 from level 1 and expects "Levels bought ever: 9". It also checks that a fractional collect count is shown whole, which probably belongs to the info popup code rather than this file.